When some polylines in the input produce no axis, the crossings found along the cast ray get matched to the wrong polylines. Every polyline after the one without an axis is paired with its neighbour's axis. Because of this, the result can be blamed on or taken from the wrong polyline. Each crossing should stay tied to the polyline that produced it, whether or not every polyline yields an axis.

Right now each polyline is sampled and passed to GeometryExtensions2.ToAxis. The returned axis is added to `axes` only when it is non-null. Later the crossing loop indexes `axes` and `polylines` with the same `index`, as the existing comment warns. So once one polyline yields no axis, every later axis sits one slot early, and `polylines[index]` names the wrong polyline. I want to keep the two lists aligned. The simplest way is to always add the result of ToAxis, null included, so `axes[i]` belongs to `polylines[i]`. Another option is to track a separate index map or drop the polyline alongside the axis. Both add bookkeeping, and that bookkeeping is what broke here.

Keeping nulls means every reader of `axes` has to tolerate them. The direction search calls `axis.Direction` inside `axes.All`, so a null axis must count as imposing no constraint there. The crossing loop must skip null entries before calling IntersectSegment. I'll update the comment to describe the new invariant. A test should use polylines where an early one gives no axis and check that later crossings resolve to the correct polyline. I'd also cover the case where every axis is null, so the first candidate direction is accepted and no crossings are found.